The codebase carries explicit casts that add nothing: values cast to the type they already have, or to a type they convert to implicitly. They clutter lines like the enemy alarm line-of-sight check. Remove these redundant casts without changing any behaviour.

In the alarm propagation, an enemy within `Profile.AlarmDistance` horizontally is alarmed only if `Physics2D.Linecast` between the two collider centers hits nothing on the wall, hard-wall or ground layers. Each `VelvaBex.LayerMask.GetLayerMasks` member is cast with `(int)` before being OR-ed. Since `Linecast` takes an int mask, the members are probably already int values, which makes the casts pure noise. I'll drop them and let the members combine directly. This is one of a batch of similar cleanups elsewhere: `(Vector3?)`, `(InGameEntity)`, `(Component)`, `(float)` and `(int)15`.

The one real risk is that the casts are doing work. If `GetLayerMasks` were an enum, removing `(int)` would fail to compile or change which overload is picked. I still need to check its declaration before relying on this. `HardWall` appears twice in the OR. That is harmless because OR is idempotent, so the mask value is unchanged. The check worth keeping is behavioural: an enemy behind a wall or ground tile still gets no alarm, and one in clear sight within range still does.